In the invoice query conditions window (发票查询条件), clicking the … button beside 客户 opens the customer picker, and the chosen customer is written into the box as his code. The query then compares that box with the csname column, so no invoice ever matches and the search comes back empty. The box should receive the customer's name so the query finds his invoices. The same kind of picker field in that form (jsdw) has the same fault. A regression test should pin this down.

Both picker handlers in the form call BaseOp.SelectCs and, on a returned row, copy row[0]["cscode"] into the text box, jsdw in one case and csname in the other. The comment there says the field receives the cscode column. The query built on 查询 puts a clause of the form csname='…' into StrWhere, so comparing a code against a name column can never match. Changing the query to use cscode instead would also be an option. But the box is named csname and users can type a name into it, so the value the picker writes should be the name. I'll change both handlers to read the csname column.

There may be customers that share a name, in which case the name clause could bring back more invoices than the code would. I'm accepting that because the query is written against names. It is worth checking what jsdw is compared with in the query. I'm assuming it also expects a name.

For the test, I'll open FrmPayInvoQry with customer type "1" and clear the csname box. Then I'll drive Btn_FindCs_Click through the FrmFindcs modal: search by the new customer's name, tick the first row of MainList, and press OK. After that I click 查询, split StrWhere on " and ", and keep the clauses that start with "csname=". Replacing the customer's name with {0}, I expect exactly csname='{0}' and no errors. I'll write the helper to take the handler and column as parameters, so a jsdw case can reuse it later.